The selection structures for departments, suppliers, makers and seasons each hold a per-item name copy that is filled in when selections are loaded. Apparently nothing reads it back. The selected names are already collected into the joined display string. These copies make every item heavier and suggest the names are stored per item when they are not. The name field should be dropped from those structures. The joined selection-name string and the store entries, which keep their names, must work exactly as before.

Today the load loop reads each row's selected flag, code and name. It adds the name to strNames when the row is selected, then stores a structure for the kind in use. For stores, udtTENPO_SET keeps strTNM. For departments, udtBUMON_SET keeps strNM. Suppliers, makers and seasons share udtSEL, which also keeps strNM. After the loop, mstr選択名称 is built by joining strNames with commas. So the display string never depends on the per-item strNM copies, and they seem to be dead weight. The same cleanup is happening elsewhere too: udtSNAME loses mstrNAME, and the SNAME query stops selecting NAME.

I'll remove strNM from udtBUMON_SET and udtSEL and drop the .strNM initialisers in cases 2 to 5. strTNM on the store structure stays as it is. The strNames collection and the String.Join into mstr選択名称 stay too, because the caller-visible text comes from there. Keeping the field but no longer setting it would be worse: readers could trust an empty name. Removing it means the compiler flags any remaining reader. I still need to search the project for .strNM on these arrays, and for any code that copies or serialises the structures. A test should load selections for each kind. It should check that mstr選択名称 still lists only the selected names, comma-joined and in loop order, and that the codes and selected flags are stored unchanged.